Many helper routines in Module1 have short names like tnm, rvb, lgo, lmu, lms, lgc, lnh and lpe that say nothing about what they do. Destructor wrappers, string helpers, list tidy-up routines and graphics release calls all look alike, so reading the code means jumping to each definition. I want every one of these helpers to have a name that describes its job, with all call sites following. Nothing should behave differently. The goal is code that can be read and reviewed without constantly looking things up.

Today, almost every thin wrapper in this file hands off to a helper whose name says nothing. FindChar calls tnm, which is a DllImport of msvcrt that binds to strchr through an explicit EntryPoint. The runtime_error, _System_error, system_error and ios failure destructors all call rvb, and ReleaseSentry calls lgo. The Destroy* methods for ComponentGraphics, CGraphics, ModelGraphics, CfbprepData and CfeaModel call pqd, lbh, kxk, non and psk before an optional delete when bit 1 of flags is set. The string wrappers use lmu, lmr, lms and lgc. The list-handle releases go through lnh, lns, lon, lpe, lps, lqd, lqi, lra, lrh, lro, lrv and lsc. Where these helpers are defined, many of them are empty bodies under a comment saying the structs own nothing. The string ones sit under a note that StringStorage holds no characters, so every string stays empty.

The fix is to rename each helper after what it does and update every caller. Where the code follows standard-library conventions, I keep that wording. The string release becomes StringTidy, keeping the built and newSize parameters. The list and handle releases become Tidy* names such as TidyElementList and TidyBeamList. The graphics destructors' helpers become Release* names, like ReleaseCGraphics. The others get names for their actual work: DestroyException, ReleaseSentryBase, QuaternionFromMatrix, CreateTexture, SwapBuffers, StringAssignMove, StringAssign and StringAppend. For strchr, I drop the EntryPoint and name the extern strchr itself, since the method name then matches the export. I could keep the old names and add descriptive aliases that forward to them. But that doubles the number of names and leaves the unclear ones in place, so a plain rename is better.

The overloads need care. lms is called two ways: with a source string plus offset 0 and count ulong.MaxValue, and with a count of 1 and a character. lgc is called the same two ways. Both forms must move together under StringAssign and StringAppend, so overload resolution still picks the same bodies. I also have to check that none of the new names clash with existing members of the partial Module1 class. SwapBuffers taking a long, and CreateTexture, are generic enough that a collision elsewhere is possible and needs a look.

The work reaches beyond this file. The definitions in the helpers file get renamed, including pho, which becomes TidyBoundaryConditionList. Other partial files call helpers that get the same treatment: lfu and qgx in the allocator code, and mik, rsl, lgl and tnv in the stream and iterator code. Doc comments that mention the old names have to follow, or they will point at names that no longer exist. Because Module1 is split across partial files, any call site I miss will show up as a build error rather than as silent misbehaviour.

Behaviour must not change. The Destroy* wrappers still call the release helper first and delete only when flags has bit 1 set. AssignString still skips self-assignment before tidying and moving. AssignStringFrom still checks a != _Right before assigning. SetQuaternionFromMatrix still returns its own pointer. LoadBitmapTexture still does nothing for a null path.

For testing, the first check is that the whole project compiles. Beyond that, a test should confirm that FindChar still finds a character through the renamed strchr import. That is the one rename that changes how a native binding resolves. A few wrapper tests would also help: the string wrappers should still leave storage empty and compare equal only to "", and the Destroy* methods should return as before for flags with and without the low bit.